Test fixtures share a node server, and disposing the fixture at the end of one test class kills it. Games started by that class may still be calling the server, so their errors appear in the next class's game and tests fail spuriously. The server should stay up until the whole test run ends.

Right now Dispose kills the node process if it has not exited, waits for it, and disposes the Process. The fixture is disposed when its test class finishes, but games launched by that class can still be talking to the server. Once the server is gone, their failures surface inside whatever game a later class is running, so the wrong test breaks. The constructor's timeout path also calls Dispose when the server fails to start within 30 seconds.

I'll change Dispose so it only registers a ProcessExit handler that kills the node process if it is still running. Killing on dispose and then waiting for outstanding games would need a way to know when they are done, which the fixture probably doesn't have. The startup-failure path has to call _node.Kill() directly, since the server must still die at once there rather than at process exit. A test should confirm that a class running after another doesn't see the earlier class's server errors.